Writer tests can fail after the wizard's Exit runs, because Exit deletes the writers' Temp folder under BinDir. That folder should exist again before every test, not only when a writer is first built. Tests must not depend on the order they run in.

Today the Temp folder under BinDir gets created only inside the method that builds the IMAP writer parameters, just before calling WriterManager.GetWriter. Meanwhile Start() returns early once s_bStarted is set, so its setup runs only once. The comment I'm adding records that the wizard's Exit deletes the tempPath. So a test that uses a writer not built through that helper, or that runs after some other test's wizard Exit, probably finds Temp missing. I'll move the Directory.CreateDirectory call to the top of Start(), before the s_bStarted check, so it runs on every call. CreateDirectory does nothing if the folder already exists, so repeated calls cost nothing.

Keeping the call in the factory as well would be redundant once Start() handles it. Leaving it only in the factory doesn't cover other writers or paths. It is worth checking that every test calls Start() before touching a writer. The folder path stays Path.Combine(BinDir, "Temp"). The writer parameters still use BinDir + "\\Temp", and it's worth confirming that string resolves to the same folder on the platform running the tests. A test should run one that triggers the wizard's Exit, then another writer test, and confirm the second still finds Temp.